When a graphics object's data source already starts with "@", the tag reference is built with a doubled "@". When a vector yields more items than the result array holds, enumeration runs past the end of the array. Both cases should give correct references without errors.

For a single tag, the code builds the reference by putting "@" in front of config.DataSource and stores it in result[0]. If DataSource already carries an "@", the reference comes out as "@@name", which probably won't resolve. The simplest fix is to strip every "@" from DataSource before adding the prefix, so the value gives one prefix either way. A side effect is that an "@" in the middle of the name is also removed. I accept that, since "@" seems to be used only as a marker here.

For a vector, the loop resets the AbstractVector, then writes '@' plus each element's AtomicName into result[number] while MoveNext succeeds. Nothing checks number against result.Length, so a vector with more elements than slots overruns the array. I'd rather stop the loop at the array's length than resize the array, because the caller decides how big result is. If the vector is shorter than the array, the extra slots stay as they were. Tests should cover a DataSource with and without a leading "@", and a vector longer than the array, expecting the first items filled and no exception.